The file-download helpers in the ZrWebApi namespace copy an HTTP response body into a local file, but the stream variable names say the opposite of what each stream does. The stream that is written to is called "streamToRead", and the stream that is read from is called "streamToWriteTo". Anyone reading or maintaining these methods has to stop and work out the real direction of the copy, which invites mistakes. The names should describe what each stream actually is, consistently in every download helper, and download behaviour must not change.

Each download helper works the same way. It sends a GET with an HttpClient and blocks on .Result. If the status is a success, it opens a file with System.IO.File.Create(fileName), reads the response body with ReadAsStreamAsync().Result, and calls CopyTo from the response stream into the file stream. The logic is correct, but the names are swapped. The file stream, the copy's destination, is called streamToRead. The response stream, the copy's source, is called streamToWriteTo. So the line that does the work reads as copying "to write to" into "to read", which looks backwards.

I'm choosing to name each stream by what it is, fileStream and responseStream, rather than by its role. Swapping the two old names would technically fix them, but role names like "to read" and "to write to" are relative and easy to confuse again. Nouns for the thing itself make the CopyTo call read naturally, from the response into the file. The same block appears in four helpers, so I'll rename it in all four. That way a reader who checks one learns all of them. The renames stay local to each using block and nothing else refers to these variables, so no other file needs to change.

This is meant to be a pure rename. The copy direction, the File.Create call, the success check and the null return all stay the same. The fourth helper still sets fileName to an empty string before File.Create, and the response stream is still never disposed. Both need their own look and are outside this rename. Any test should confirm that a successful download still writes exactly the response bytes to the target file, in each helper where that can be exercised.